In the IODD generator's process-data editor, selecting a referenced process-data-out mishandles datatype references. The editor works on the shared reference object itself, so later edits can alter the original. When the output datatype is only a reference to a named datatype, the underlying datatype is never resolved. Display-format changes on referenced datatypes are applied to the wrong object, so they do not reach the real datatype. Clearing the process-data-out datatype should keep working as it does today.

At present, when the user picks a referenced process data, the else branch sets `_choosed_procdata_inout` directly to `_ref_processdata.processdataout`. The editor and the referenced entry then share one object, so whatever the editor changes also changes the source. If that output's datatype has `e_data_type` equal to `E_DATA_TYPE_REF`, the chosen object keeps only the reference wrapper, a `DatatypeRef_t` holding a `datatypeId`, and never points at the real `Datatype_t`. The two `DisplayFormatChangeFunction` call sites have a similar problem. Each one looks up `datatype` from `datatype_collection` for the REF case, then passes the original `data` (still the reference wrapper) together with the resolved `e_data_type`. The formatting work therefore lands on the wrapper and not on the datatype it refers to.

I plan to assign `Clone(_ref_processdata.processdataout)`, which presumably returns a deep copy; I still need to check what it actually copies. When the clone's datatype is a REF, I look up the matching `Datatype_t` by `datatypeId` in `datatype_collection.datatypes` and replace the reference with it. For the REF cases in the display-format code, I pass the resolved `datatype` where `data` was passed before. The `ReadInformations` calls after this still read from `_ref_processdata.processdataout` and do not change. I also move the clear link's body into `ClearPDoutDatatypeFunction` so other code can reuse it. That function has to keep doing what the handler did: set `proces_data.processdataout` to null and reset `PDoutINFO`.

One edge case is a dangling reference. If `Find` returns null, the chosen datatype becomes null, and later code would probably fail on it, so this needs a check. A test should confirm three things: editing the chosen output leaves the referenced process data unchanged; a REF output is replaced by the real datatype; and a display-format change on a REF is written to the target datatype.